When several active objects share the same name or path, such as multiple cloned card prefabs under a player's hand, there is no way to target a particular one. Find always resolves to a single match, which prefers one with a UI control. Users need to pick the N-th duplicate, numbered in the same order that `show` lists objects, using a `[N]` suffix.

Today Find walks Roots() and returns the first active object whose name or path matches, preferring one that carries a UI control. With several identical clones, for example PlayerHand/CardPrefab(Clone), only one of them can ever be reached. I plan to accept a trailing [N] suffix. When a name matches a `^(.*)\[(\d+)\]$` pattern, I flatten every root through GetComponentsInChildren<Transform>, keep the active objects that satisfy Matches against the prefix, skip N-1 of them and take the next one. I want the numbering to follow hierarchy order, as `show` does, and not the UI-first preference. That keeps the indices a user reads off `show` stable. I probably should check that `show` enumerates objects the same way.

There are some edge cases. [0] gives Skip(-1), which skips nothing, so it behaves like [1]. An index past the end gives null. A name that merely contains brackets elsewhere is unaffected. A name that literally ends in [digits] will now be read as an index. The file needs System.Text.RegularExpressions. The code also relies on LINQ, and I still need to confirm that System.Linq is already imported. Tests should cover picking the second of three clones, an out-of-range index returning null, and plain names still resolving the way they did before.